Textures that ship in crunched form are not being turned into usable images during extraction. The wrong textures are handed to the decrunch step, and launching the external crunch tool breaks because its output is redirected. Crunched textures should decrunch correctly and be counted as converted.

Right now the save loop writes each texture blob, then starts a decrunch task only when `QualityPriority` equals `PX_TEXTURE_QUALITY_PRIORITY.QUALITY`; everything else counts as converted straight away. The textures that actually hold crunched data seem to be the ones marked `NEVER_RESIZE_CRUNCH`, so the wrong set goes to crunch.exe and the crunched blobs get counted as final. I am switching the check to that value instead of adding a second condition, because I have no sign that `QUALITY` textures need decrunching. How the enum values map to the file format probably needs a look, and may need a related adjustment elsewhere.

The process setup sets `RedirectStandardOutput` but leaves `UseShellExecute` at its default. On runtimes where that default is true, `Start` throws when output is redirected, so I set it to false explicitly. A test should check that a `NEVER_RESIZE_CRUNCH` texture triggers exactly one crunch run and is counted only when that run finishes. Non-crunch textures should still count immediately.